Importing a channel configuration file currently means going through the import command. Users want to drop a config file straight onto the dialog and have it imported, with the same Replace/Merge question, while other dropped files such as text notes are silently ignored.

The existing test drives ImportConfigFromFile on the controller. It answers the Replace/Merge modal with Yes for Replace and then sees two channels. The dialog itself probably has no drag-drop handling yet, so a file dropped onto it does nothing. I want the dialog's OnDragDrop handler to take the FileDrop list and pass matching config files into the same controller import path. Reusing that path means the Replace/Merge prompt and the merge logic behave exactly as they do for the menu import, with no second copy of the code. Files that are not config files, like "notes.txt", should be skipped rather than cause an error or a prompt.

The test should extend the existing case. After the Replace, it answers No, which means merge here. It builds a DataObject whose FileDrop holds "notes.txt" first and then the config file, and invokes OnDragDrop through Harness.Call with a Copy DragEventArgs. The channel count should go from 2 to 4. That shows the config file was merged and the text file was ignored. Because notes.txt comes first, it also shows the handler doesn't stop at the first entry. I still need to check how the handler tells a config file apart from other files, probably by extension.